In edit mode, every time a MaterialSprite updates its frame it makes a fresh copy of the atlas material and never cleans up the previous one. The orphaned materials pile up in the editor session. Each update should replace the old copy, not leak it.

Right now the frame-setting code computes `_frame` and then checks `Application.isPlaying`. Outside play mode, if `atlas` is set, it assigns `new Material(atlas)` to the renderer's `sharedMaterial` and caches it in `material`. That keeps the atlas asset untouched. But the copy from the last call is just dropped. Since this runs whenever the frame changes in the editor, unreferenced Material objects build up.

The fix is to destroy the old copy before making the new one. In edit mode that has to be `DestroyImmediate`, since `Destroy` is not allowed outside play mode. I add a null check on `material` so the first call works. I'm leaving the play-mode branch alone because `renderer.material` already hands back a per-renderer copy there.

One thing I have to confirm is that `material` in edit mode only ever holds a copy this component made. If it could still point at the atlas itself or some other shared asset, `DestroyImmediate` would delete that asset. That needs a look, for example at how `material` gets set after a domain reload or when switching between modes. A test should call the frame setter many times in edit mode and check that the number of live Material instances stays the same.